The briefing screen's code uses names that hide their meaning. The three counters that drive the "n/total" weapon indicators are just called number1, number2 and number3. In the XP total calculation, the running sum is named calc. Someone reading the GUI code has to trace every assignment to work out that these counters mean the position of the selected basic, alternate and special weapon. The names should say what they hold, so the briefing code is easier to follow and change. The change should be a pure readability cleanup with no change to what the player sees or how XP is computed.

In the briefing class, three private ints, number1, number2 and number3, are set inside the weapon-selection GUI branches. Each is then shown in an infobox as "numberN/count" against basicWeaponsCount, altWeaponsCount and specWeaponsCount. number1 becomes 1 for the first basic weapon and 2 for cluster. number2 becomes 1, 3 or 2 depending on whether the first alt weapon, nuke or emp is selected. number3 is set to 1, 2 or 3 for the special weapons, but only inside the playerScript.ammoList[5] check. So each counter is really "which entry of this weapon category is selected." CalculateTotalXp adds 1000*i for i from 0 through manager.playerLevel inclusive, then adds _currentPoints, and keeps all of this in a local called calc.

There is no bug to fix here. The need is legibility. The numbered names force a reader to match 1/2/3 against the three weapon categories by hand. That is easy to get wrong, since the alt ordering (nuke is 3, emp is 2) already isn't the obvious one. The same cleanup is going on in the other scripts: misleading locals like empScript holding a UfoScript, and timeNow2 and takeTime2 in the test GUI. This class should read consistently with them.

I'm choosing a straight rename: basicWeaponNumber, altWeaponNumber and specWeaponNumber, following the existing basicWeaponsCount, altWeaponsCount and specWeaponsCount names. The XP local becomes totalXp. One alternative is to fold the three ints into an array indexed by category, or to derive the number from the selected enum each frame. That would change structure and risk behaviour, which is more than a naming pass should do. Another option is to fix the odd alt ordering so the nuke/emp numbers match the declaration order. That changes what players see, so it doesn't belong in this change. I keep every assigned value exactly as it is.

The fields are private by default, not public, so Unity's serialization doesn't apply to them. Renaming won't drop any inspector values. The GUIStyle fields numberBox1 through numberBox3 look similar but are public and serialized. Renaming them would break their assigned styles in the scene, so I leave them alone. The totalXp rename is purely local to CalculateTotalXp. Its loop bound (<= manager.playerLevel) and the final addition stay as they are.

Only the declarations, the three infobox string concatenations and the assignment sites reference these names. I need every occurrence renamed or the class won't compile, and the compiler will catch any I miss. Nothing outside the class should touch private fields, though a quick project search for the old identifiers is cheap insurance.

There's little to unit test since this is GUI code in OnGUI. The thing to pin down is unchanged behaviour. Each weapon tab should still show the same "n/total" text for each selection: basic 1 or 2, alt 1/3/2 for the first alt, nuke and emp, and special 1/2/3. The special counter should still only update when ammoList[5] is set. If anything tests CalculateTotalXp, it should return the same total for a given level and current points as before.